The ParticleAnimator getter blocks name their cast local Ref_ParticleAnimator. That prefixed PascalCase form doesn't fit normal C# local naming and makes the blocks harder to read. Please give the local a conventional camelCase name across the whole family of blocks, with no change in behaviour.

In In(), this block casts ParticleAnimatorIn.Value with "as" to UnityEngine.ParticleAnimator and stores the result in Ref_ParticleAnimator. A null or wrongly typed input gives null, and valid is set from that null check. If valid is false, errorMessage gets "ParticleAnimator is NULL" and the Error path runs. Otherwise transformOut.Value receives the animator's transform and ActivateTrigger() fires. The local's name is the only problem. I'm renaming it to particleAnimator and leaving the cast, the valid flag, the error string and the trigger calls alone.

A rename in one file would leave the sibling blocks inconsistent: force, camera, light, audio, damping, renderer, colorAnimation, rigidbody, autodestruct, animation, and probably others. All of them get the same rename. Because nothing else changes, the existing checks only need to keep passing: a null input sets the error message and takes Error, and a valid animator puts its transform in transformOut before the trigger fires.